The town and the avatar screen still work from data the client seeds locally instead of what the server holds. Normal-quest chapters and their areas never come from the server, so the town's area demos and clear state can't follow real progress. The avatar screen shows sets and owned parts without first fetching the player's own. Both screens should reflect the server's truth, and the tests should drive that through a fake server rather than by poking game data.

Right now the test helper AddChapters writes straight into GameManager.Instance.GameData.chapterList, keyed by area id plus an index, with only areaId set. That skips the network path entirely, so it can't catch whether the event refresh actually brings normal chapters with their area. The refresh command is gaining a chapter_list parse that reads area_id. The avatar screen's Start is also going to wait for AvatarGet before SetAvatar and AvatarSceneTop.Init, so the sets come from user_avatar_deck_list. The tests should exercise both paths as the game would. AddChapters becomes an instance method. It appends EventChapterState entries to the fake server with ids continuing from the current count and the given AreaId, then sends Manager.EventRefresh. Because the refresh replaces chapterList wholesale rather than merging, seeding the server, not the dictionary, is the only way that survives.

For the first-visit town test I drop the AddChapters("1", 1) call and just refresh. The fake server probably already has a first chapter in area 1, and adding another would change what the demo sees. The avatar test should pin down that the deck icons come from the server's sets. Set 1's first main icon shows sprite "101", the straw hat, and set 2's third main icon shows "302", the knight's armour. Checking two different sets at different slots shows each deck is read in order, not just the first one.